When an application runs beside VALBEZAGlobalConfig.exe.Config, looking up a connection by name without a password and then asking ConnectionManager for the default connection does not return the configured default. Also, a missing SelectedConnection setting yields a message string that callers treat as a connection string. Both should behave correctly.

GetDefaultConnection returns the text "SelectedConnection Setting not found in Config file !" when _selectedConnection is null, empty or whitespace. Callers get that text back as if it were a connection string and fail later, far from the real cause. I'll throw a System.Security.SecurityException with the same message instead. Any caller that checks for this string will need a look. In the global-config branch, the loader reads _hashedSecurityPassword from localConfig and then assigns localConfig.ConnectionStrings.ConnectionStrings straight to _encryptConnectionStrings. That probably skips setup that GetConnectionStringsFormConfig does on the other path, so state left behind by the keyless GetConnectionByName("SmsSender") does not match what GetDefaultConnection expects. Calling that routine keeps both paths the same and avoids a second copy of the logic.

The test runs in a separate AppDomain whose ApplicationBase holds copies of the DLLs and the config renamed to VALBEZAGlobalConfig.exe.Config. That makes the global branch the one that loads, and the domain is unloaded afterwards. It does the keyless lookup, then checks that GetDefaultConnection equals Plain + ";". A test that expects the exception when SelectedConnection is missing is worth adding.